Classification tasks break when they have no classes. Creating a new classification task, or removing its last class, throws because the default inspection condition insists on picking the first class name. Also, after a class is removed and a different one added, the class-colour lookup can keep returning the stale map, since it only checks the count. Both should track the current class list: no classes means the condition names none, and the colours must always match the list.

Today the TaskData code that builds a classification inspection item sets the condition's ClassName to ClassNames.First(). The loop in the class-removal path that resets classification conditions does the same. With an empty class list, First() throws. That is the normal state of a freshly created task, and also the state after its only class is removed. I'll switch both to ClassNames?.FirstOrDefault(), so the condition's ClassName is null when no classes exist. A null ClassName seems the honest "nothing selected" value, better than inventing a placeholder name. Callers that read ClassName probably need a look to make sure they tolerate null.

GetClassColors reuses _ClassColors whenever ClassList.Count equals the cache count. So removing "ok" and adding "ng" leaves the count at one and returns a map keyed by the removed class. I could clear the cache in AppendClass and RemoveClass, but any other mutation path would still slip through. Also checking ClassList.All(_ClassColors.ContainsKey) makes the cache validate itself against the current list. The test should pin down three things. A new classification task's single condition has a null ClassName. After remove and add at the same count, the condition returns to null. The colour map's keys are exactly the current class.